When the controller library asks the desktop app to run a wizard, such as setup, soundbar, music service, online update, stereo pair or diagnostics submission, the main window does nothing, and the request is never answered. Wizard requests should open in the wizard window, shown with the screens that suit that kind of wizard. When no wizard can be made, the request should be reported as not performed, so the library is not left waiting.

Today the main window watches its ActionViewModel only for ShowWindow and ShowMessage, and it detaches and reattaches those handlers whenever the action view model is replaced. The ActionViewModel is gaining a RunWizard event for RunWizardAction, and it returns false when nobody handles that event. So the main window has to subscribe to RunWizard alongside the other two, and unsubscribe in the same setter. Otherwise a replaced view model keeps a stale handler, or a wizard request is never handled.

In the handler I'll ask Household.CreateWizard to build the view model from the action's PropertyBag and Wizard. I pass false for isOptionSet, because nothing in the request says otherwise. CreateWizard now picks the most specific wizard view model and falls back to the anonymous one. I could switch on the wizard type here instead, but that would repeat what the household already does. If Household is null, or CreateWizard returns null because no wizard was supplied, I call CouldNotBePerformed on the action and return, so it ends undone instead of hanging. Otherwise I hand the view model to WizardWindow.ShowWizard with this window as owner. ShowWizard is gaining a null check on the PropertyBag before reading RunWizardCustomOwner, so a request without a bag is fine. A test should cover three cases: a request with no wizard calls CouldNotBePerformed, a setup request opens the wizard window, and swapping the action view model leaves exactly one RunWizard subscription.